The resource panels read the player's money, oil, bomb, iron and aluminum amounts by bare item class numbers (1, 3, 4, 5, 6). These magic numbers hide which resource is meant and invite mistakes. Readers should see the resource by name wherever amounts are fetched or spent.

This method refreshes the resource texts by calling player.GetPropertyAmountDesc with literal ids. Money is 1, oil 3, bomb 4, iron 5 and aluminum 6. The same literals appear in other panels, in the change-name check, and in the movement code, where the fuel check and CostItem both use 3. That code needs a comment just to explain that class 3 is the item MoveTo charges. Nothing says what the numbers mean, and one wrong digit would quietly show or charge the wrong resource.

I'm going to put named class-id constants on Const, one per resource, and use them at every call site, so money, oil and the others read by name. The values must equal the current literals so behavior stays exactly the same. A helper per resource would also work, but the API is keyed by class id, so named ids are the smallest fix. A test should check that each constant still maps to the same id and that the displayed amounts are unchanged.